The empire-defeat notification panel sizes its description with an explicit `(float)` cast on the text line count, which is redundant noise. I want that expression tidied so it reads cleanly, and the description height must stay exactly as it is today.

In the empire-defeat panel, once the GUI element for the raised event is found, the description text is set. Its height then becomes the larger of the scroll viewport height and the font line height times the number of text lines. The line count is cast to float before the multiply. That cast does nothing: `Description.Font.LineHeight` is probably already a float, so C# promotes the integer count on its own, and the result is the same value. The cast only adds clutter next to the `Mathf.Max` call.

I'll drop the cast and touch nothing else. That includes the `Mathf.Max` against `DescriptionSW.Viewport.Height` and the eliminated-empire branch after it. If `LineHeight` turned out to be an int, the multiply would be done in integers. I should check that type before relying on this. No other code needs to change. A check only needs to confirm that the computed description height is unchanged, for both short and multi-line text.